The cell tests look up block pins by name and direction, but they ask for the opposite direction to the one the A2B plug-in gives each pin inside the integrated SigmaStudio build. Master and slave bus ends, I2C pins and the Rx/Tx stream pins all resolve the wrong way round. The checkbox, link, register and tooltip tests therefore do not exercise the real pins. The context-menu test has been skipped as pending because it fails on the integrated build. The suite should match the host's pin direction convention and run that test again.

Today every test reaches a pin through the Pin helper, passing a cell, a pin name and a BasePin.PinDirection. The calls assume that a downstream bus end is an output and an upstream end is an input. So the master's "B", a slave's "B" and a slave's "I2C" are asked for as Out, and a slave's "A", a peripheral's "I2C" and the master's "Rx0" are asked for as In. The assumption looks natural, but it is backwards for how the pins are oriented once the plug-in runs inside the host. The same inversion runs through several test files, not just this one: the cell link tests and the utility-window project setup make the same calls.

The cause sits in the tests, not in the cells. The directions are a convention of the host's pin model, and saved projects probably depend on it, so I won't turn the pins around in the product to suit the tests. I also considered making the Pin helper ignore direction or flip it internally. I'm rejecting both. The direction is what tells apart pins that may share a name, and a helper that silently inverts would make every call site read the opposite of what the host means. The honest fix is to state the real direction at each call. That means the master's Rx0 becomes Out, the slave's Rx0 that links to it becomes In, bus "B" becomes In and "A" becomes Out, the slave's I2C becomes In and the peripheral's I2C becomes Out. The peripheral's Tx0, Rx0 and Rx1 stream pins become Out.

One edge case worries me more than the failing lookups. Some tests assert that a link is refused: I2C to a stream pin, a bus end to anything but a bus end, a block linked to itself. If the lookup hands back the wrong pin, or a pin that is not the intended one, those Assert.Null checks can pass for the wrong reason. So I flip them too, so that each refusal comes from the link rules and not from a mismatched pin. The one "output holds one link" check depends on the master's B to slave A link succeeding first, and with the corrected directions it targets the real pins.

The tooltip test needs the same care. The bandwidth text "Upstream Bandwidth: 4 slots. Downstream Bandwidth: 6" belongs to the master's B pin, and "Rx 4-Tx 6" and "Rx 1-Tx 2" belong to the slave's A and B pins. Asking for those pins with the host's directions makes the test read the tooltips that UpdateA2BPinWithSlotInfo actually writes. The register checks do not change: 0x10 in nREG_A2B_I2SCFG following Rx0Checked, bTx0PinInUse and bRx1PinInUse following the peripheral checkboxes, and nNumLocalTx0Chnls following its Tx0 channel text box. What changes is which pin's Active flag is read next to them.

ContextMenuItemsReachTheirWindows carries Skip = "PENDING: fails on the integrated build". That test relies on the plug-in finding the host as the first open form, and it sits in the same integrated setting, so I want it running again as a plain Fact. Whether it now passes still needs checking on that build. If it fails for a reason unrelated to pin direction, it should fail in the open rather than stay skipped.

Other files call the Pin helper with the same inverted assumption. The utility-window setup linking the test point, master and slaves, and the cell link tests, need the same flip. Every call site has to be swept so that no test keeps asserting against the old orientation. Together the tests should pin down four things. Each named pin resolves under the host's direction. Valid bus and I2C chains link. Invalid pairings are refused by rule. Checkbox state, register bits and tooltips land on the pins the host actually shows.